Two problems in the tweet text rendering. Media links in tweets show as blue links but do nothing when clicked, because they carry no target address. And when a list item is reused for another tweet, the text block keeps the old tweet's inlines, so the new content is piled on top of the earlier one. Both should behave correctly.

The media hyperlink builder makes a Hyperlink with no underline and a blue foreground. It wires RequestNavigate and the mouse enter and leave handlers, but it never sets NavigateUri. The RequestNavigate handler probably navigates using the event's Uri, which comes from NavigateUri, so a click has nothing to open. The value is already there as media.url.entity. I'll assign it before hooking up the handlers, the same way the other entity links probably do, though I still need to check that media.url.entity has the right type for NavigateUri.

In the value-changed handler, after the early return, the code appends inlines for the merged entities but never clears tb.Inlines. When a virtualized list recycles a container and the value changes, the old runs and links stay. I'll clear the inlines right after the early return, before any appending. That leaves the early-return path alone, which still needs a look in case it should clear too. A test should set the value twice on one TextBlock and check that only the second tweet's inlines remain, and should check that a media link's NavigateUri equals media.url.entity.